Two problems in the uninstaller view model. The `cleaning` field is readonly and never changes, so it never shows that a multi-program uninstall dialog is open. It should read true for as long as that dialog is up and false once it closes. Separately, a command argument with only a file path and no event label crashes. It should fall back to the "Uninstaller Module" label, as a non-string label already does.

`cleaning` is declared readonly and nothing ever assigns it, so any code that reads it always sees false. The modal multiple-uninstall dialog is opened with `multipleUninstallView.ShowDialog()`, right after `isShowMultipleUninstallView` is set. I'll make the field writable, set it to true just before that call and back to false just after. The `IsError` check that runs after the dialog closes then sees the flag already cleared. `ShowDialog` blocks until the view model closes the window, so the flag covers exactly the time the uninstall UI is up. I should still look at where `cleaning` is read, to confirm those paths really want that window.

The command handler turns its argument into an array and reads `array[1]` with no length check, so a one-element enumerable throws before the fallback label can apply. Adding `array.Length < 2` to the same condition sends that case to "Uninstaller Module" and keeps the existing type check.

I'll also narrow the import from the MessageManager namespace to an alias for `MessageTypes` only. That is probably because something else in that namespace now clashes with a name in this file; the related changes elsewhere still need a look. Tests should cover a one-item argument getting the default label, a two-item argument with a string keeping its label, and `cleaning` being true only while the dialog is open.